Loading or saving a neighbour's recruitment state can crash with a null reference when no recruitment neighbour or villager is found during lookup. Deserialization and serialization should tolerate that missing data instead of throwing, so runs can still load and save.

In deserialization, after looking up the RecruitmentNeighbour, the code unconditionally calls RecruitmentNeighbour.ChangeMustBeReset with the saved MustBeReset flag, even though the comment admits a failed lookup leaves it null. That throws whenever the lookup misses. In Serialize, the VillagerId expression reads Neighbour.Villager without checking Neighbour, then dereferences Villager.Id through a different path than the one it checked, so a null Neighbour, or a mismatch between the checked object and the one used, can throw.

I'll make the MustBeReset call conditional with a null-conditional, so a missing RecruitmentNeighbour just skips applying the flag while RerollAvailableCount is still restored. In Serialize I'll guard Neighbour too and read the Id from the same Neighbour.Villager I checked, yielding a null VillagerId otherwise. Tests should cover deserializing with a failed lookup and serializing with a null Neighbour or Villager, checking that no exception occurs and VillagerId is null.